The Compta.Visu page and several other files do not compile. Their using directives point at namespaces this project probably no longer has, and Constantes is imported as if it were a namespace. I want the site to build cleanly, so it can run and the tests can host its components.

Today the file's header imports BraleZo.Siteweb.Components.Modal.Compta, BraleZo.Siteweb.Data and a static BraleZo.Siteweb.Services.ListService. It also imports BraleZo.Siteweb.Classe.Divers.Constantes with a plain using. Elsewhere, Constantes is already brought in with `using static BraleZo.Siteweb.Classe.Divers.Constantes`, so it is a type and not a namespace. A plain using on it cannot resolve, and its members are unreachable unqualified. The other three imports probably name namespaces or types that are no longer in the project, since the same kind of dangling imports are being dropped across many files.

I could recreate empty namespaces or stub a ListService to satisfy the compiler. That would hide the dead references rather than remove them. So I drop the three imports and turn the Constantes one into a using static, which matches the other files. I still need to check that nothing in this page used a member of ListService or a type from Modal.Compta or Data. If one did, it needs a real replacement. The test is simply that the project builds and the page renders under the test host.